In the desktop send-and-print wizard step, the partner section shows only a content view bound to the partner, so the partner's name and role do not appear. Show the partner's display name and role at the top of that section, so users can see who the document goes to.

Right now CreatePartnerSection builds a ContentView whose BindingContext is bound to SendAndPrintStepViewModel.Partner, puts it alone in a VerticalStackLayout, and toggles that layout's visibility with IsPartnerVisible. Nothing in the section shows the partner's DisplayName or Role as text. What the ContentView renders probably depends on other code and still needs a look, but nothing visible here names the partner. I plan to add two Labels above partnerView. Their Text bindings use paths built with nameof: Partner.DisplayName and Partner.Role. Role gets stringFormat "{0}" so a non-string value such as an enum still becomes text.

I'm binding from the section's inherited context with nested paths, not placing the labels inside partnerView. That keeps the ContentView's own content untouched and lets the labels update when Partner changes. If Partner is null, the bindings should just resolve to empty text, and the whole section already hides through IsPartnerVisible. A test should check that the name and role text show for a set partner and follow when Partner is replaced.